Two decoding faults need fixing. For message 11 (UTC and date response), the decoder never fills in the position accuracy flag or the RAIM flag, so both always read as unset even when the sender sets them. For message 5, ships with a large bow distance (dimension A of 256 m or more, e.g. A 280, B 53) come out with wrong dimensions, length and beam. Both should decode to what the vessel actually transmits.

The message 4/11 branch reads the test time, longitude, latitude, date, time and position device type, but it never assigns PositionalAccuracy or RAIM_flag. The accuracy bit sits just before the longitude. Following the existing nibble arithmetic, it is bit 1 of the nibble at hex index 35, so I take that nibble, divide by 2 and mask with 1. RAIM is the top bit of the nibble at index 53, so I divide by 8 and mask. This matches how the rest of the branch slices hex and uses integer division, instead of bringing in a separate bit reader. The existing comment about divisors 2 and 4 already explains the offset alignment.

For message 5, the four dimensions are read as eight hex characters with int.Parse. When the leading hex digit is 8 or above, which happens once dimension A's top bit is set, int.Parse with HexNumber gives a negative int. Dividing a negative value by 4 rounds toward zero rather than shifting, so the masks for A to D pull out garbage. Parsing with long.Parse keeps the 32-bit value positive, and the divide and masks then behave. The (int) casts before masking still work, because a positive 32-bit value divided by 4 fits in 30 bits.

The tests should pin both fixes. One is a message 11 record with the accuracy bit set, expecting accuracy 1 and dimension A 0. The other is a message 5 record with A 280, B 53, C 20, D 30, expecting length 333 and beam 50.